The RTU configuration screen has three branches that write the parity/stop-bit register pair to the meter. Each one carries its own copy of the same logic: on a rejected write, put the control's stop bit and parity back to the values the link was opened with. The three copies can drift apart when someone fixes one and forgets the others. I want one shared behaviour for all three, so that a refused write always restores the connection's parity and stop bit before the reconnect. What users see should not change.

Right now three branches each set mArgs.length to 2 and then call pmmsClient.RTU_Write(mArgs, values) inside a try with an empty catch. Each passes the result to WriteSucceeded. When that returns false, each resets rtuConfigControl1.StopBit to ConnectStopBit and rtuConfigControl1.Parity to ConnectParity. The three blocks are identical. The only real need is to keep them from diverging. The fallback has to hold everywhere, because otherwise the following reconnect would use settings the meter refused.

I plan to move the write and the fallback into one private method that takes the values array and uses the mArgs field. Each branch still sets up mArgs itself, including the length, and keeps its own try/catch around the call. Exceptions are therefore still swallowed at the call site exactly as today, and the start address and values stay branch-specific. I'm not folding the length assignment or the try/catch into the helper. The branches probably differ in how they set the address, and I don't want to change where exceptions are caught. Because the helper relies on mArgs being set up first, the summary comment should say that.

No other code needs to change. A test, if this screen can be tested with a stubbed client, should check two things for each of the three paths. First, a failed write leaves StopBit and Parity equal to ConnectStopBit and ConnectParity. Second, a successful write leaves the newly chosen values in place. An exception from RTU_Write should still be swallowed without changing the control.